The DealerReports phone app source is harder to read than it needs to be. Several field and local names are truncated or misleading, such as "Invent" standing in for "Inventory", a header panel called "rule", sold-item rows called "producted", and a divider offset named "r". Some type references carry redundant qualification. Tuple elements are read by position (Item2) instead of by name, and one statement is wrapped in an unnecessary block. I want these cleaned up across the partial class so the code says what it means, with no change to behaviour or UI layout.

The partial class DealerReportsPhoneApp is split over several files that share private state. One example is _finishedInventSignature. It is written when the finished inventory view rebuilds, compared against a "{dealer}/{DashboardRevision}" signature, and cleared in the reset block next to _finishedActivitySignature. Renaming it to _finishedInventorySignature has to touch every one of those sites at once, or the build breaks. Elsewhere, _customNav is keyed by DealerReportsPhoneApp.CustomTab, and DataRow returns UnityEngine.UI.Text. Both qualifications are redundant inside the class. For Text I still need to check that the short name resolves to the UI type and doesn't clash with the class's own Text(...) helper method. A method named Text doesn't shadow a type in a return-type position, so this is probably fine.

The other renames are local: rule becomes header in BuildHeader, producted becomes soldRow, and r becomes dividerTop in the sold card layout. I'll also drop the key alias for product inside the expand-button lambda. product looks like a loop-local declared per iteration, so capturing it directly should behave the same as capturing the copy. I need to confirm it isn't a foreach variable reused under old C# semantics or a for-loop index-derived value that mutates. In the button setup, the outline assignment can become a single expression, because the temporary o was only stored into _outlines[id].

Replacing button.Item2 with button.Label depends on the _buttons dictionary's value tuple declaring a named element Label in the same position. That declaration lives elsewhere and must be checked or updated. No runtime behaviour should change. The real checks are that the project compiles, that every renamed symbol has no remaining references under its old name, and a quick visual smoke test confirming the header, sold rows, and expand toggles look and work as before.